Three defects share this support code. Keys from AsnKeyBuilder are always built as ECDSA, even when the builder describes an EdDSA key. Key-size validation throws DivideByZeroException when a legal size range has a step of 0, instead of accepting that range's single size. The streaming transform loop holds back the wrong tail bytes when data does not start at the front of the buffer, and it keeps stale bytes between reads, corrupting output. All three should give correct results.

For an AsnKeyBuilder key, the code always calls CreateAsymmetricAlgorithm("ECDSA"), so an EdDSA key gets the wrong algorithm object. The builder's _ph() check (the name is unclear) appears to be the signal that the key is EdDSA. I plan to pick "EdDSA" when it is true and "ECDSA" otherwise. The branch that follows still checks for CngECDsa, so the EdDSA path probably needs a look to confirm that later code handles a non-CngECDsa result.

In the key-size check, a size inside the min–max range is tested with delta % GetKeySizeStep(keySizes), and a step of 0 throws. The existing comment already notes this. A step of 0 should mean the range holds only its minimum, so I will accept only delta == 0 in that case. Tests should cover a zero-step range at its minimum and one just above it.

In the stream loop, the held-back tail is copied from available - tailLength, but the valid bytes start at offset, so with a non-zero offset it copies from the wrong place. The fix is to add offset. After TransformBlock, the code assumes unconsumed input remains and moves it to the front, setting offset to available - written. That assumption is wrong: the transform consumes everything it is given, even when it writes fewer bytes. Carrying those bytes forward replays data, so offset should go back to 0. Tests should stream inputs across several reads, including sizes that are not block-aligned, and check that encrypt then decrypt round-trips exactly.